Relogin currently signs back in with a remembered player id, and it force-reconnects when the connection is down. That can bring back an account the device no longer vouches for, or skip the device's own sign-in. Relogin should always sign in again through the device login flow, the same way a fresh login does, so the account in use is the one the device reports.

Right now LoginController keeps the last uid that LinLogin was given, in a static field called lastUid. Logout clears it. Relogin reuses it: if no uid is stored, it falls back to AdManager.GetInstence().DoLinLogin(). Otherwise it calls NetworkManager.Instance.Connect() when networkState is not AldearyConnected, then calls LinLogin with the stored uid. The trouble is that this cached path bypasses the device flow. The stored id can be stale. Also, Connect() is probably asynchronous, so LinLogin checks the state right after and may just log "stays signed out". Instead of patching the reconnect timing, I'll make Relogin always delegate to DoLinLogin. The device flow already gets a fresh uid and presumably ends in LinLogin. That makes lastUid pointless, so it and its assignments in LinLogin and Logout go away.

Before this, callers of Relogin that relied on the implicit reconnect need a look. Someone has to confirm the connection path elsewhere, or that DoLinLogin handles it. A test should pin down that Relogin triggers the device login in both cases, with or without a prior uid, and that it never reuses an old uid after Logout.